When play moves from the menu into a level and on to the next, systems asking for the in-game session in the frame an exit starts can end up on different sessions. All of them should share one session. Ending an exit should also still work when its handlers dismiss the session or open a new one.

The exit routine pauses the game and sets the firing and exiting flags on CurrentSceneInstance. It stamps _willExitInGameSceneFrame with Time.frameCount, fires the start-exit event and calls Valbezo.InGameStageHelper.StartExit. Afterwards it clears the firing flag through CurrentSceneInstance again. A handler can dismiss the session or open the next one in between. Then that second lookup lands on a different session, or on none. The old session keeps its firing flag for good, or the call fails. So I hold the session in a local for the whole call and clear the flag on that same object.

The frame mark has a second problem. Probably a request made in the marked frame gets a fresh session. The mark stays set after that session is created, so later requests in the same frame likely make further sessions instead of joining the first. Resetting the mark to -1 when a session is created spends it on that one session. A play test should go through the menu and both levels and check that "[InGameScene] Creating new InGameScene" is logged exactly once.